The screen tests tap list rows by reaching into the Android view tree on the main thread. They click the matching TextView or climb through its parents, and fake touch events when a click does not take. A device does not tap this way, so the taps can go to the wrong place. Taps should go through the host's own tap command, aimed at a view with a known id and text on the front layer of the screen, so the tests act like a real user.

Today `Touch.TapRow` runs on the main thread. It finds the first front view whose id matches (or any id, when given null) and that is a TextView with the text. It then walks up the parents until `PerformClick` or a synthetic down/up pair succeeds. The null-id case is the worst: "Proxy bids" could match any TextView anywhere. I'm replacing it with a `Tap(id, text)` that sends the host's `tap {id} {index}` command. The index is read off the last activity, dialog or popup section of the screen dump, since only that layer takes touches. This is better than keeping the view-walking helper, because the tests stop depending on Android internals.

Every call site has to give a real id. In this file, the Proxy bids tile title uses "title". The Make facets use `facet_name` and `facet_value_name`. One caveat: if the text is missing, `IndexOf` gives -1, and the tap command should fail loudly rather than tap the wrong view. A test should check that the proxy-bids filter by make still shows the expected count.